When a project is saved, each appliance keeps only the paths of its plan-view and elevation DXF files. If the project is opened on another PC, or after those files are moved or deleted, the appliance figures are lost. Also, only the air-conditioning drawing gets a figure built from DXF; the ventilation drawing gets none. Projects should carry the DXF content themselves, one for the ventilation drawing and one for the air-conditioning drawing, so figures appear wherever the project is opened. Older projects that stored a single embedded DXF must still load.

Today `DxfFilePathV` and `DxfFilePathAC` are both `[DataMember]` strings, so the project file stores only paths. `FigureGroupShapeAC` is built lazily: when the cached `figureGroupShapeAC` is null and `File.Exists(dxfFilePathAC)`, it calls `DxfConverter.CreateDxfShapePage` on the path and groups the page's shapes. Setting `DxfFilePathAC` clears the cache. There is no matching shape for V. The project depends on files outside it, and that is the root cause. When the path goes stale, the figure quietly becomes null.

My plan is to make the DXF content the serialized data and treat the paths as inputs only. I'll take `[DataMember]` off both path properties. I'll add two serialized strings, one per drawing, each holding the DXF gzipped and Base64-encoded. Each getter fills itself lazily from its path the first time it is read. Serialization reads the getter, so a project saved while the file exists captures its content automatically. The other approach would be to copy the DXF files into a project folder and keep storing paths. That still leaves a loose file to lose, and it differs from how the appearance image is already kept as `FigureImageBase64`. Embedding follows that existing pattern. Gzip keeps the project size reasonable, because DXF text compresses well.

The two caches have to stay consistent. Setting a path nulls its Base64 field through the property setter, and that setter nulls the matching group shape. So pointing at a new file drops both the old content and the old figure. `FigureGroupShapeV` and `FigureGroupShapeAC` become thin lazy getters over one shared `ToGroupShape` helper. That helper decompresses into a `MemoryStream`, rewinds it, and hands the stream to `DxfConverter.CreateDxfShapePage`. The converter probably has only a path overload right now, so I still need to check it and add a stream overload. In `ToGZipBase64` the `GZipStream` is created with leaveOpen set to true, and it must be disposed before `memory.ToArray()` runs. Otherwise the gzip footer is never flushed and the data is truncated.

Several edge cases need care. An empty or missing path gives null, and that null is not cached, so a later read tries again. That is acceptable, because the file may show up later. If decoding or conversion fails for any reason, including bad Base64 or a corrupt gzip stream, the helper returns null, as the old catch did. A project loaded from disk has null paths, because paths are no longer serialized. The figures then come only from the embedded strings, which is the goal. Deserialization goes through the setters, which only reset shapes, so the order in which members are read does not matter.

Older projects stored one shared gzip DXF for both V and AC. I'll keep a plain `[DataMember]` `FigureDxfZipBase64` so those files still deserialize. The actual step of copying it into V and AC when the per-drawing values are missing belongs to the loading code. That code still needs a look, so I can write it after reading. Anything that drew the V figure from the path directly should switch to `FigureGroupShapeV`.

Tests should cover these cases. Round-trip an appliance while its DXF files exist, then delete the files, deserialize, and confirm both shapes are non-null. Changing a path should replace the figure. A missing file should give null strings and null shapes without throwing. Corrupt Base64 should give a null shape. An old project that has only `FigureDxfZipBase64` should still load.